The weapon-switching code for scroll wheel and the M/N keys has a redundant, duplicated null check on the target weapon slot in both directions. It should read cleanly while keeping switching behaviour exactly the same, so the logic is easier to follow and maintain.

When the scroll wheel moves up or M is held, the code computes `newWeapon` as `CurrentWeapon+1`. It checks `Weapons[newWeapon]!=null`, and then, inside that branch, checks the same condition again before assigning `CurWeapon`. The downward path, with a negative scroll or N, does the same with `CurrentWeapon-1`. The inner check can never fail once the outer one has passed, because nothing between them touches `Weapons`. It is noise, probably left over from copy-and-paste.

I am removing only the inner `if` and its closing brace in both blocks. That leaves `CurWeapon=Weapons[newWeapon]` and `CurrentWeapon=newWeapon` directly under the outer check, and the `else` branch that resets `newWeapon` stays as it is. I am deliberately not restructuring anything else, such as merging the two directions into one helper, so the change stays obviously behaviour-neutral. Whether the indices can go out of range is a separate question that still needs a look. A quick check should confirm that scrolling both ways still switches to a populated slot, and that `CurrentWeapon` stays unchanged when the neighbouring slot is null.